In the batch list/unlist loop, the local holding the result of `_productAPI.UnlistItem` is called `flag`, which says nothing about what it means. Rename it so the status-update branch reads clearly. This is part of a wider cleanup of vague local names, with no change in behaviour.

Inside the per-product loop, a local bool starts as false. It is assigned the return of `UnlistItem(this.CurrentShop, t.ProductId.Value, isOffline)` inside a try block. Any exception, including a missing ProductId, lands in the catch, which appends the message to `pro.ErrorMessage` and leaves the bool false. When the bool is true, the code sets `pro.OnlineStatus` to Reject or Normal depending on `isOffline`. The name `flag` hides that it means the API call succeeded and the listing state changed. I'll call it `changed`, which matches the check that follows.

This is a rename only. The default of false, the catch path that counts a failure, and the branch on the result all stay as they are. The sibling cleanups in other files rename their loop and bool locals the same way. Nothing outside this method uses the local, so nothing else needs to change. Existing tests of batch list/unlist should pass unchanged.